The generated C# for several ST standard function calls does not compile because its parentheses do not match. This affects the generic two-argument path, MUX, LIMIT and CONCAT with any number of arguments. MIN and MAX already come out right. Every standard function call should produce a balanced, self-contained parenthesised expression, like MIN and MAX do, so that ST programs using these functions compile and can sit inside larger expressions.

Each branch of the standard-function emitter writes an opening fragment, visits the argument nodes with separators, and then appends shared closing text. MIN already opens with "(Math.Min(", an outer grouping paren plus the call paren, and the closing side probably expects that shape. The other branches do not match it. The generic path writes " Name(" and MUX writes " MUX(", each missing the outer paren. CONCAT writes "(CONCAT" and then the argument count with no call paren, so it emits something like CONCAT3 followed directly by the first argument. The LIMIT branch shares a three-argument path whose middle separator is a plain comma. Going by the outer paren that branch apparently opens, LIMIT needs its first two arguments closed before the third is added.

I am fixing the opening fragments, not the closing text. The closing text is shared by branches that already work, so changing it would break MIN and MAX. For the generic path and MUX I add the missing outer paren. For CONCAT I emit the call paren right after the count. For LIMIT I switch only the middle separator to "), " and leave the other three-argument functions on a plain comma. I still need to check what the LIMIT opening looks like, to be sure the result nests correctly. Tests should generate each affected function, including CONCAT with several argument counts and calls nested inside arithmetic, then check that the parentheses balance and the output compiles.